The startup code in App.OnStartup has small style warnings. The createdNew variable is declared separately from the mutex call that fills it. The version strings use null-forgiving operators that are not needed. Clean these up so the analyzer runs quietly, and keep behaviour unchanged.

OnStartup declares `bool createdNew` on its own line, then passes it as an out argument to the Mutex constructor. It also builds `localVersion` and `serverVersion` with a ternary that uses `!` on `updateCheck.LocalVersion` and `updateCheck.ServerVersion`. The `!` is probably redundant. `string.IsNullOrWhiteSpace` is probably annotated so that the compiler knows the value is not null in the false branch, which is where the `!` appears. If that holds, the suppression adds nothing and only draws analyzer noise. The separate declaration can become an inline `out bool createdNew`. The comment about the named mutex still sits just before the call and stays true.

Neither edit changes runtime behaviour. The mutex is still created with initial ownership, and the `!createdNew` check still follows. The "unbekannt" fallback for empty or whitespace versions stays. Nothing else depends on these locals, so no other code has to change. A test would only need to show that second-instance detection and the version strings passed to UpdatePromptWindow act as before.